On the import/export contacts page, the export and import-from-file actions don't work yet. A user can tick contacts but can't download them. A contact list loaded from an export file can't be saved as contacts either. Ticking contacts and exporting should give a zip that this page's load step reads back: the contacts, each with the names of its groups, and those groups' details. Importing a loaded list should add each contact for the current user and put it in that user's groups with matching names. Excel imports should keep working as they do now.

The page already has a load step, BttnLoadContactList_Click, that opens a zip and reads a Contacts.xml and a UserGroups.xml from it. Probably it leaves the parsed contact table in Session["ImportContactList"]. There is also an Excel path, BttnImportExcel_Click. Nothing produces that zip, and nothing turns the loaded list into rows in tbl_DMS_ContactMaster and tbl_DMS_GroupContacts. So I need two handlers. The export one must match the loader's expectations exactly, in entry names, dataset shape and zip password. The import one must consume the session table the loader leaves behind.

For export, I take the ticked ids from HdnContactIds_Export, split on commas, and skip empty entries. For each id I fill one row of tbl_DMS_ContactMaster into a "CompuDMS" dataset, plus an empty Groups column. I then fetch that contact's groups through tbl_DMS_GroupContacts. Group names are joined into Groups with '+' between them. Each group's name, detail and icon goes once into a separate tbl_DMS_Group table. The duplicate check uses DataTable.Select, so apostrophes in a group name have to be doubled or the filter breaks. Both datasets are written with their schema so column types survive the trip. A contact with no groups just gets an empty Groups value. If nothing is ticked, the zip still holds two schema-only files. That is harmless, though the loader's behaviour on it is worth a look. The MemoryStream must outlive the zip stream, so IsStreamOwner is false before the bytes are sent as an attachment.

For import, the Excel option (value "2") goes straight to the existing Excel handler. A missing session table gets the same "Session has been expired" alert and redirect the page uses elsewhere. Otherwise I call SetUserId to get UserId, AssId and AddById. I insert each row and read back its new id, then link it to every group named in Groups. The link only happens where a group with that name, compared case-insensitively, already belongs to UserId. A name with no match simply inserts nothing. Whether the loader creates missing groups from UserGroups.xml still needs a check. Only fields from a fixed list that actually appear as columns in the loaded table are inserted. This copes with files that lack some columns and never copies ContactId or owner columns from another account. Blank values go in as DBNull rather than empty strings, which matters for the date fields.

The existing helpers build SQL as strings and branch between UpdateDataExpress and UpdateDataCompact. I'm using SqlClient commands with parameters instead. Names, addresses and group names often contain quotes, and I need the new identity back for each contact. One open connection serves the whole loop. One thing needs checking: dmsutil.GetConString() and SqlConnection have to suit the compact setup too, not only the express one. If they don't, the compact branch needs its own route.

The group link's UserId is taken from Session["UserId"], as the adder, while ownership of the group is matched on UserId. I should confirm that this matches how the rest of the page fills tbl_DMS_GroupContacts. After import I clear the session table and reload the page with a completion alert. No other file needs to change if the markup already wires these button names. That is worth confirming.

A test should do a round trip. Export contacts with zero, one and several groups, including a group name with an apostrophe, and load the zip through the existing loader. Then import as another user who has some of those groups under different capitalisation. Check that new contacts appear with blanks stored as NULL, that links exist only for matching groups, that no group row is duplicated in UserGroups.xml, and that the Excel option still behaves as before.